Test fixtures keep hand-rolling the same bytes for a fixed-size UTF-8 text field when they fake server replies. The boss test has its own private helper for player names. The aim is one shared way to write such fields, so tests stay short and all encode names the same way.

In this test class, WriteName builds a DATA_STRING sized to GetPlayerMetaReadPacket.NICKNAME_MAX_LEN. It UTF-8 encodes the name, calls SetData with the byte count cast to short, and writes the result to the stream. The same four steps appear inline in the inside-world and store tests. SocialSupport also has its own Text helper that other suites borrow. I don't want to point everyone at SocialSupport.Text, because that ties unrelated tests to a social-specific class. A neutral GameFraming.Text(string, size) reads better, and WriteName shrinks to a single call.

The encoding must stay byte-for-byte the same: UTF-8, the declared size, and the length passed as short. If it drifts, every fixture that parses names would silently break. SocialSupport.Text goes away, so every caller (community, chat, level, social) has to move to GameFraming.Text. With this file's helper gone, System.Text is no longer used here. A test should pin that a name round-trips through GetPlayerMetaReadPacket exactly as before, including the empty string.